The PvP deck select carousel shows every unit in each deck the same way, even units the PvP rules will not use. Players cannot tell which units count before they commit to a deck. The controller also has no single setup step. Its carousel event handlers are private, yet a comment says code outside the class calls them by name, which is fragile. The controller should set itself up from the player's deck map and a PvP deck verifier, build one page per deck, and show unused units greyed out.

The controller holds a deckMap field and offers SnapToDeckID. It also has private handlers: OnSnappedToDeck, OnDeckSwipeStarted, OnDeckFlickSnapStarted and OnCharacterDetailRequested. The comment on OnCharacterDetailRequested says outside code reaches that private method by name. Renaming or removing it would then break silently. Nothing in this class marks units the PvP rules leave out, so the carousel has no way to show them differently.

I'll add a public InitializeRoutine coroutine that takes the deck map and a PvpDeckVerifier. It stores the map and subscribes this controller's own handlers to the simpleDeckSelectController events. Then it yields on the carousel's GetInitializer with the cached resource cache, passing null for the last two arguments; what those mean still needs a look. Once the pages exist, it walks each deck's DeckUnits and calls SetDeckUnitDisabled with the negation of deckVerifier.IsUnitUsed. The disabling has to wait until after the initializer, because the pages must exist first. The subscriptions come before it, so any event raised during setup reaches the handlers. With the wiring inside the class, the "called by name" comment is wrong and goes. The outside code that hooked these handlers should probably stop doing so, or each event will fire twice. The same risk applies if InitializeRoutine runs more than once.

I ask the verifier whether a unit is used, rather than checking the unit's character slots directly here. That keeps the PvP rules in one place. The verifier is also gaining IsOrganizedCorrectly, which checks for at least one non-null character. Whether IsUnitUsed relies on it still needs checking. Tests should confirm three things: units the verifier calls unused end up disabled and used ones do not, every deck in the map gets its page and unit states, and each carousel event reaches exactly one handler.